Code that uses the SVP import state enum (DovozSVPStav) refers to state names it does not define, such as Odesláno, Pořizováno, REGIS or Rozpracovane, so that code cannot build. Every name the callers use should exist. Names that mean an existing state should equal that state.

DovozSVPStav has explicit numbers and Description attributes, ending with StornoNavrzeno = 8 and Stornovano = 9. Callers use many names the enum lacks. Some are accented spellings of existing members: Odesláno for Odeslano and Pořizováno for Porizovano. Others are states that have no member at all. I could rewrite every caller, but callers are spread across the project, and the same gap exists in the sibling state enums. So I add the missing names to the enums themselves. I leave the existing members and their numbers untouched, because the values may well be stored or compared. New states get fresh explicit numbers from 10 upward, so they do not collide with existing values. The two spelling variants are aliases equal to the existing members.

There are edge cases. Aliases make ToString and Enum.GetName ambiguous for those values. The new members have no Description, so anything that shows a description probably needs a fallback, and that still needs a look. A test should check that the existing members keep their numbers, that the two aliases equal Odeslano and Porizovano, and that every new non-alias value is distinct.